The car controller scripts `ResetCar` and `ResetCar1` use names that mislead readers. A local called `dotProduct` holds the result of `Vector3.Angle`, which is an angle in degrees (0 to 180), not a dot product. The fields `texture`, `texture2` and `texture3` are not textures. They are booleans that decide whether the dir1, dir2 or dir3 direction icon is drawn. The names should say what each value is. Behaviour must not change, and both scripts should be kept in step.

Right now the wrong-way check computes `Vector3.Angle` between the closest checkpoint's forward and the car's forward. It stores that value in `dotProduct` and sets `wrongDirection` when it is 90 or more. The nearby comments already talk about angles, so the variable name contradicts both the comments and the math. Someone reading `dotProduct >= 90f` might think the threshold is a bug, because dot products of unit vectors never reach 90. Renaming it to `angle` removes that confusion. I'm not switching to `Vector3.Dot` and a sign test. At exactly 90 degrees the boundary behaviour could shift slightly, and this is meant to be a rename only.

The three booleans `texture`, `texture2` and `texture3` are set in the trigger handler from the "dir1", "dir2" and "dir3" tags. OnGUI reads them to draw the matching `dir1`, `dir2` or `dir3` Texture. Next to the real Texture fields, calling a bool `texture` is misleading. I'll call them `showDir1`, `showDir2` and `showDir3` so they line up with the tags and the textures they gate. They are private, so serialized data and the inspector are probably unaffected. A project-wide search for any other reference is still worth doing.

`ResetCar` and `ResetCar1` carry the same code, so both get identical renames. That keeps them diffable against each other. Merging them into one script would be a larger refactor and is out of scope here. There is no logic change, so no new tests are needed. If a play-mode test exists, it should still confirm two things: facing against a checkpoint at 90 degrees or more raises the wrong-way state, and entering a dir-tagged trigger shows only the matching icon.